The session-count handlers in the analytics tracker's init method use two anonymous integer parameters, named only with single letters. Anyone reading the segmentation rules has to work out which argument is the previous count and which is the new one. That matters because thresholds such as "more than 110", "equals 11" or "between 3 and 6" decide which analytics and ad-segment events fire. The handlers should read clearly, so that the counts are obviously old or new values. Every event, threshold and condition must behave exactly as it does today. This is part of a wider readability cleanup of vague local names across the project.

In `init`, two anonymous delegates subscribe to `AnalyticsState.SessionStartedChanged` and `AnalyticsState.SessionPlayedChanged`. Each takes two ints, currently named `a` and `b`. The started handler stamps `state.FirstSessionEnded` when `b` equals 2. It then computes `diff` in days from that stamp and branches on `a`. Above 110 it reports "first_ad_shown". At exactly 11, or at 1 when `diff` is 1, it reports "user_become_paying". For day 1 it sends the "institutional" event when `a` is above 3 and at most 6, and the "regular" event when it is above 6. The played handler copies `a` into `session_total_played` on days 1, 2, 7 and 15 and picks a tier from it. Nothing in either body says what `a` and `b` mean, so every threshold is harder to audit than it should be.

The shape of a "Changed" event with two ints strongly suggests an old value followed by a new value. The check `2 == b` reads naturally as "the count has just become 2", which fits that. I am naming them `fromCount` and `toCount`. Before settling, I still need to look at where `AnalyticsState` raises these events and confirm the argument order. If the order turned out to be reversed, these names would mislead readers worse than single letters do. `oldValue`/`newValue` would be the other obvious choice, but "count" says what is being tracked, and both events carry session counts.

This is a pure rename. Every comparison keeps its operator and literal, and every branch keeps its order and its event name. The `#if MAX_SDK_PRESENT` guards stay where they are. The played handler keeps reading the first argument into `session_total_played` in all four day branches. Whether that handler should use the old or the new count is a separate question that a rename should not quietly change. The second parameter of the played handler is unused, and naming it `toCount` costs nothing and keeps the two signatures symmetric.

Nothing outside these two delegates refers to the parameter names, so no other code in this file needs to change. The same cleanup is happening in other files at the same time: callback locals, loop variables, log strings and out-variables are getting descriptive names. I am keeping the naming in the same spirit, describing what the value is rather than where it came from.

Since behaviour must be identical, the useful checks are these:
- The project compiles both with and without `MAX_SDK_PRESENT` defined.
- Raising each event with representative pairs fires exactly the same events as before. Representative pairs include a new count of 2, an old count of 1 or 11 with `diff` at 1, and counts on both sides of the 3, 6 and 110 boundaries.
- `FirstSessionEnded` is still set only when the second argument equals 2.